Server-to-client message type bytes are spread across several enums and bare numeric literals, and some of them clash. The mountain-eagle warning goes out with the knockback id, and the glider strike goes out with the eagle-carry id, so clients act on the wrong message. All server messages should take their ids from one shared table with no duplicates.

The shared Net class already holds a set of ids: DoorGateSound 138, PlayerKnockback 140, EagleCarry 141, EagleGliderStrike 142 and ShopPurchase 122. Senders are inconsistent. Some use Op.*, some Proto.*, some MessageTypes.*, and the eagle code writes raw bytes. The warning is sent as 140, which is PlayerKnockback, and the glider strike as 141, which is EagleCarry. I will move every sender onto Net. Some ids Net does not have yet. The eagle warning is a bare frame and gets the next free byte, 143. The chunk-formed notices for cave networks, hazards and hazard mobs each carry the chunk's int x and z. They get 112, 113 and 114, and I still need to check that nothing else uses those values. Mob sound frames are built in more than one place, so I am adding a small writer that emits MobSoundCue, the species byte and the cue byte, with cues running from ambient 0 to break 6. I still need to confirm MobSoundCue is defined in Net.

Call sites in other files switch to these constants at the same time. The plugin sound path passes target.Species. The Worldweaver job frame needs its leading type byte, which it lacks today. The client's dispatch table has to match the new numbers. A test should use reflection to check that all Net byte constants are unique, and should pin the exact bytes of the eagle warning and mob-sound frames.